The RECmd DeviceClasses export has no typed row class, so its CSV rows cannot be loaded as structured records the way the other RECmd export readers need. Add a row type whose properties match the export's header columns, keeping Timestamp as a nullable date.

Right now the RecmdDeviceClasses spec exists as an IFileSpec, but nothing models an individual row. Whatever maps CSV headers to properties needs a concrete IFileSpecData type with property names that exactly match the columns. Those columns are Timestamp, BatchKeyPath, GuidFolder, BatchValueName, Type, Name and SerialNumber. The same gap exists across the other RECmd specs, such as BluetoothBthPort, AppPaths, BamDam and CIDSizeMRU, so I follow one pattern for all of them. The row class sits in the same file and namespace as its spec. Timestamp is DateTime? so that an empty or unparseable cell does not throw. Line and Tag satisfy the interface but are not columns.

ToString prints the seven column values in header order and leaves out Line and Tag. A test should load a sample DeviceClasses CSV and check that each column lands in its property, including a row with a blank Timestamp, which should come through as null. The spec's wiring to this row type probably still needs a look.